The item sale page misbehaves around branch selection. On first load, a super-admin whose branch dropdown still sits on its first entry gets the grid loaded with that entry's text as if it were a branch. Choosing that first entry again writes the page name into the response instead of going back to the page. A search also records the previously selected branch, not the one just picked. Each action should act on the branch actually chosen.

On the initial-load path for super-admins, the code calls LoadBranchName4SuperAdmin, then HtmlEncodes cmbBranches.SelectedItem.Text into cd_BranchAlias and calls LoadProductSaleGrid with SD and ED, whatever the selected index is. The handler that checks cmbBranches.SelectedIndex == 0 treats index 0 as "nothing chosen" and is meant to send the user back to ItemSale.aspx, so index 0 is probably a placeholder. On page load, then, the grid should only load when SelectedIndex is above 0. The same index-0 branch in that handler calls Response.Write with the page name, which just emits the text "ItemSale.aspx" into the output. It needs to be Response.Redirect so the user actually lands back on a clean page.

In the search handler, UPDATEBRANCH(cd_BranchAlias) runs before cd_BranchAlias is refreshed from GetBranchRealValue using the current dropdown text. So it gets whatever value cd_BranchAlias held before, probably stale or empty. I'll move the call so it runs after the alias is resolved, which keeps it in step with BindGridview. A test should check three things: with the placeholder selected on first load, no grid is loaded. Choosing the placeholder redirects to ItemSale.aspx. After a search, UPDATEBRANCH receives the resolved alias for the selected branch.